In the template designer, changing the paper type or the page direction to something that pushes objects off the page should show the warning and put the page back as it was. Under Mono it does not: the page stays on the new, too-small setting, because the grid hands over the new value where the old one is expected. Separately, saving the canvas as a business object under a name that already exists still replaces the object the next Save writes to. Only a new, accepted name should do that.

When the PaperType property changes, the handler applies the new type through ChangePaperSizeByType. If IsOutOffRange reports that objects fall outside the page, it calls ChangePaperSizeByType((PaperType)oldValue). The Direction case does the same with ChangePaperSizeByDirection((Direction)oldValue). Under Mono, the PropertyGrid passes the new value as oldValue, so this "undo" just reapplies the rejected setting. I can't trust oldValue, so I have to take the old state from somewhere else.

For direction the fix is easy: there are only two values, so the old one is whichever one dir is not. For paper type I save tplHeadInfo.PaperSize and tplHeadInfo.Direction before calling ChangePaperSizeByType. To restore, I put the saved size and direction back on tplHeadInfo and call SetPageSize with the saved width and height. The old PaperType comes from GetPaperTypeBySize. A type's listed size is its vertical one, so when the saved direction was horizontal I swap width and height before the lookup. I still need to check what GetPaperTypeBySize returns for a custom size that matches no listed type, so the restored type stays sensible. It is also worth confirming that setting the fields directly plus SetPageSize covers everything ChangePaperSizeByType normally updates.

In the save-as-business-object routine, drawBsObj is replaced with a new DrawBusinessObjs before the empty-name check and before TypeNameIsExist. So an empty or duplicate name still swaps out the object the next Save updates. I'll create it only inside the !isExist branch, next to the loop that fills it from the canvas.

Tests should cover three things. First, switching to a smaller paper type with out-of-range objects, in both orientations, restores the old size, direction and type. Second, a rejected direction change flips back. Third, a duplicate or empty name leaves drawBsObj untouched.